The game has test coverage for its screens but none for the race itself: flying, steering, the course, coins, power-ups, autopilot, shooting, crashes, pause, sound and ads. We want a race test suite so regressions in core gameplay are caught, not only menu ones.

The shared Game base class can already start a fresh game and fly past the intro, but a race suite needs more. It has to seed player prefs such as ShowTutorial before starting, drop a specific course piece from Resources just ahead of the plane, and count how many live copies of a named object exist, for example cloned hills or water sources. ScreenTests has a private static Save helper. Rather than copy it, I'll move it into Game as a protected static method and delete it from ScreenTests, so both suites write prefs the same way and call PlayerPrefs.Save.

Ahead should place the piece relative to the player's current position with an x offset beside the course and a z offset in front. It has to call SetActive(true), because a loaded prefab may come in inactive. Count should match by exact name and include only objects that are activeInHierarchy, so pieces that were despawned or disabled behind the plane are left out. Writing the autopilot tests also shows an ordering issue in ToonPlane. PowerActivated resets the time scale, and the path animation sets it, so activation has to happen before the path plays.